The VR code in app.vr throws a null reference whenever CameraManager has no main camera yet, or has lost it. This happens during scene load or teardown. It breaks the camera-override update and the look-ray update. Both should quietly do nothing until a main camera exists.

Two places read CameraManager.Instance.mainCamera.GameObject.Transform without checking that mainCamera is set. The first is the branch that applies OverrideCameraPosition when IsOverrideCameraTransform is true. The second is updateRay, which copies the camera position into the look ray's from. When no main camera is registered, probably during startup, a scene switch or shutdown, both paths throw on mainCamera. The exception stops the rest of that update. I only check mainCamera itself and not the GameObject or Transform below it, since the crash is about the camera being absent.

I skip the work at each place instead of creating a fallback camera, because either update can simply resume on a later call once a camera appears. In the override branch I guard only the assignment, so the else branch stays as it is. In updateRay I return before reading LookRayWithTracking, which leaves the ray at its last value rather than setting it from a missing transform. Whether anything downstream treats that stale ray as fresh probably needs a look. A test should clear mainCamera, run both paths with no exception, then set a camera and confirm the override position and the ray origin follow it again.